The two site-ownership wrappers in the access-control module each store the data-access result in a temporary local and then return it on the next line. I want them to return the call's result directly. Behaviour must stay the same; the goal is less noise in code that is read often.

Both overloads open a DBContext through ConfigurationFileManager.CreateOrShareConnection inside a using block. They declare a HierarchySiteType only to receive the out parameter, call PermissionManagerDataAccess.IsUserOwnerOfSite, assign the bool to result and immediately return it. The local adds nothing. Returning the call directly is equivalent. The using block still disposes the context after the value is computed, and the out variable is still declared and still discarded, as the existing comment says.

I am keeping the hierarchySiteType local because the out argument needs a target. I could use an inline out declaration or a discard instead, but that depends on the language version the project targets, which I would have to check. So I am making the smaller edit. There is no new edge case, since evaluation order and exception flow are unchanged. Existing tests of the ownership checks, both the hierarchyId/siteId overload and the uri overload, should keep passing without changes. Nothing new needs a test.